Building a ground profile crashes when the first aligned sample falls outside the surface triangles. The error comes from reading the previous vertex, and there is none yet. The profile should still be drawn. That first sample should be recorded as having no data, and its vertex placed at the height of the first level found later.

The loop takes each aligned point and asks MathFunctions.GetPlaneInnerPoint whether it lies on the triangle list within ScanRadius. If it is off the surface, the else branch repeats the last drawn vertex by adding dpoints[dpoints.Count - 2] twice. The existing comment already admits that a first off-surface sample throws, because dpoints is empty and the index is negative. The simplest fix is to send the first sample down the on-surface branch when dpoints.Count is 0. That branch already treats a level of exactly 0 as unset for InitialChainage, so the sample gets level 0 (no data) and a height based on the first nonzero level found later.

The alternative would be a special case in the else branch that synthesizes a vertex. That would duplicate the height logic, so I prefer reusing the existing path. The point probably keeps whatever level the plane lookup leaves in it, and I still need to check that it comes out as 0 for an off-surface point. Edge cases are a profile whose first samples are all off the surface, and one that never hits the surface. A test should start a line outside the triangles and check that the first vertex exists with level 0 and no exception is thrown.